Several desktop tests each build a temporary Excel workbook by hand before feeding it to an import screen: the BoM import test, the Data Import sheet check and the Build Container test. The same few lines are repeated in each. I want this setup written once and shared, so new import tests stay short and the copies cannot drift apart.

Today the BoM import test makes a temp path with a "bom-" prefix and a GUID. It creates an Infragistics Excel2007 workbook with a "BoM" sheet and fills cells through a loop hard-coded to three columns. The Build test does the same with "Build", and ReadAndValidateSheet in another file does it with "Parts", looping over rows[r].Length. I'll add a static WriteWorkbook(sheetName, rows) next to FreePort in the shared test helper class, which the tests already import statically through DesktopSession. It names the file after the sheet plus a GUID, writes every cell in each row using rows[r].Length, saves the workbook and returns the path.

With that in place this file no longer needs its Infragistics.Documents.Excel using. The file prefixes change, for example "bom-" becomes "BoM-". That should be harmless, because the tests only hand the path to the import panels. Nothing in the code tells me whether any of the panels look at file names, so I'll check. Using each row's length is fine for the three-column BoM and Build rows. I'll then run the existing tests to confirm the import results are the same.